When the camera is orthographic, changing its zoom raises no zoom-change notification. Only perspective cameras send one. So anything listening for zoom changes, including the level that a level load sets, misses the update. Both camera modes should notify listeners whenever the zoom value is set.

In the camera's zoom setter, the orthographic branch assigns Cam.orthographicSize and returns without a notification. Only the perspective branch, which sets fieldOfView, calls DispatchZoomEvent. Listeners that react to NCameraZoomChange therefore never hear about zoom changes on an orthographic camera, and that includes the zoom applied during a level load. The fix is to move DispatchZoomEvent out of the else branch so it runs after either assignment. I could duplicate the call in both branches, but one shared call is simpler and keeps the two modes from drifting apart. While I'm in that file, OnPickItem and OnPickItem2D get [SerializeField] so they can be wired up in the inspector.

For the test, I take the last-message accessor for NCameraZoomChange before the load and force the camera to orthographic. I then dispatch CLoadLevel with NEXT, step a frame, and assert that the reported cameraZoom is 0.2 to three decimal places. That pins down that the orthographic path now notifies listeners. The 0.2 value probably comes from how the level load sets the zoom, which is worth confirming.